The mapping from user-type codes to display names ("总代理", "代理", "会员") is duplicated in the database report code and in the shared utility class. These copies can drift apart. There should be one source of this mapping, so every screen shows the same labels.

Right now the report-row builder in ClsDatabase calls a private userTypeName helper. It maps "1", "2" and "3" to the three role names and anything else to an empty string. Utity.Common.GetUserTypeString has the same switch, word for word. SSCMobile.Controllers.CMobileUtil already exposes a GetUserTypeString as well. So the mapping lives in several places, and a new type or a changed label would have to be edited in each one. I'll make CMobileUtil.GetUserTypeString the single owner. Both the report code and the Utity.Common wrapper will delegate to it.

I'm keeping the Utity.Common method as a thin forwarder rather than deleting it, because existing callers probably rely on it. Then I can drop the private helper. One thing to confirm: CMobileUtil's version must return the same strings, including "" for unknown codes. I also need to check that ClsDatabase and Utity.Common can reference the SSCMobile project without creating a circular dependency. A test should cover codes 1–3 plus an unknown value.